Setting a PIN through a generic device reference does not reach each device's own PIN command. Every device should handle both the plain and the section-prefixed PIN forms as its own implementation of one shared operation, so callers can set PINs without knowing the concrete device type.

Right now this class declares both SetPINNumber(string) and SetPINNumber(ushort, string) as fresh virtual methods. The same is true of the sibling device classes. Each new virtual starts its own slot, so code that holds the common device type cannot reach this class's apcFD_CONFIG_PIN framing. If the shared base declares these signatures, the device method only hides it: a call through the base runs the base version and the compiler warns about hiding. The fix I want is to turn each device method into an override of the shared declaration, rather than casting to concrete types at call sites or adding a separate interface. The base declarations, probably in a file not shown here, must be virtual or abstract, with the exact same int return and parameter types.

Both overloads need the change here, because this device supports the section form. Any subclass further down that also declares its own SetPINNumber still needs a look so it overrides too. A test should call both overloads through a base-typed reference and check that this device's configuration-PIN frame goes out, with the section word placed before the PIN.